The list page code is hard to read and maintain. The method that loads the student list and the gender list is called GetXml, although it fetches JSON and loads two separate things. Local variables carry meaningless names such as data1, data2, e1 and Count. The delete handler checks success by turning the status code into a string and comparing text. The gender fetch also builds a second HTTP client it does not need. I want the page to read clearly and be easy to extend, with names that say what things are. What the user sees must not change.

Today the page constructor, the delete handler and the update handler all call GetXml. That method checks NetworkCheck.IsInternet(), fetches the students and binds them to LV. It then creates a second HttpClient, httpClient1, fetches the genders, deserializes them into a variable named Count, and binds that list to both the Gender picker and LVG. Nothing in it involves XML, and Count is a list, not a number. The handlers have the same naming problem: Remove_Clicked uses data1, Update_Clicked uses data2 and LV_ItemTapped uses e1, and each is just the Employee taken from the menu item or the tapped row.

The method's purpose is to load students and genders, so I will name it GetStudentsAndGenders, rename the method itself and update all three call sites: the constructor, Remove_Clicked and the update/put path. I prefer that name to something short like Refresh because it says exactly what gets loaded. In every handler the Employee local becomes employee, and in the gender block Count becomes genders and response1 becomes gendersResponse.

In Remove_Clicked the code saves response.StatusCode into CheckResponseXml and compares its ToString() with the text "OK". Comparing directly with HttpStatusCode.OK states the intent and avoids relying on how the enum prints, so I need a using directive for System.Net. For the OK case the result is the same, since HttpStatusCode.OK prints as "OK". The alert and the reload stay as they are.

For the genders call, the HttpClient that fetches students is probably declared earlier in the same method, so I can reuse it and drop httpClient1. One thing needs checking first. If that client has default headers or a base address set on it, those will now apply to the genders request too. Both requests target the same BaseAddress API, so that should be harmless, but I will confirm it. The student fetch and both bindings of genders stay unchanged.

The page has no automated tests, so I will check by hand and then look elsewhere. Opening the page should still fill LV, LVG and the Gender picker. Deleting an employee should still show the success alert when the server returns OK, then reload the lists. Updating should reload the lists. Tapping a row should still open MainPage with that employee's UserName. I also need to search the XAML and other files for any remaining reference to GetXml, since it is public and something else may call it.